In the background colour shifter coroutine, bgColor is declared with a throwaway default value outside the infinite loop and then reassigned on every pass. Tidy this so the variable is declared where its real value is first set. Behaviour must stay unchanged.

Right now bgColorShifter declares bgColor before the for(;;) loop and gives it default(UnityEngine.Color). Each pass of the loop then assigns a fresh random opaque Color, so the default is never read and only makes the code look as if state carries over between passes. The same pattern appears in BGPastel, where color is set to a default inside its while loop and assigned later. I am cleaning up both so each variable is declared at its one real assignment.

I am choosing to declare it inside the loop rather than keep the outer declaration and drop the initializer. That scopes it to one pass, the same way t and currentColor already are. Color is a struct and the loop body only reads bgColor after assigning it, so the program behaves exactly as before. There is nothing new to test beyond checking that the background still fades to random colours.